The test classes' doc comments and section comments still carry "Job N" references, such as "Jobs 9, 10, 12 and 25" or "job 22". These numbers mean nothing to someone reading the tests. The comments should describe what each test class or section covers in plain words, without the numbers.

The summary on PuzzleBoardTests opens with "Jobs 9, 10, 12 and 25:" and then describes the board: solving a puzzle, its completion, the creatures, the fast-forward. The fast-forward test's comment also opens with "Job 25:". The sibling test classes (OceanTests, TitleScreenTests, NavigationTests, PuzzleTrayTests, PlatformServicesTests) have the same prefix, and PlatformServicesTests also uses it in its "---- job N: ... ----" dividers. The numbers probably point to some outside work breakdown that a reader of the code does not have. The descriptive text after each colon already says what the tests cover. So I keep that text and drop only the prefix, capitalising the first word.

I could rewrite the summaries more fully, but they already read well once the number is gone, and a smaller edit is easier to review. These are comments only. No test behaviour changes and nothing new needs testing. What I still need to do is search the other test files for leftover "job" mentions so the cleanup is consistent.